Several landing and crash flows misbehave. Skipping a landing may count as an airliner completion. Turning the autopilot off and on again should still carry the aircraft down to a full landing. Engaging the autopilot while a crash warning is showing should go on with the airport approach once the alert clears. Tapping Next Level after the first campaign success should start the mission that success unlocked. The Skip button should not stay on screen after the aircraft hits the ground. These paths need to work, and tests should hold them in place.

The autopilot landing test currently waits for the COMPLETE state and the lowered gear right after the first engage. Only then does it toggle the autopilot off to check that the right pad takes input again. That never shows the autopilot picking up its approach after the player takes over. I am reordering it: engage, disengage, re-engage, and only then require COMPLETE within 6000 frames with wheelDown set. That pins down that resuming works. The skip-landing test still ends on SuccessScreen, but it now also asserts that airlinerCompleted stays 0, so a skip is never credited as a landing.

For the crash alert I use campaign mission 3 with flightTime=250. The scene builder probably gives that slot the plain jetplane rather than the fighter, so it has a real approach. Holding the stick right and tilting down brings up CrashWarning within 600 frames. Tapping Autopilot then has to produce "align airport" in the output within 1000 frames. I expect that text to be logged when the autopilot moves to aligning with the airport, but I still need to confirm the exact wording. The Next Level test skips the first campaign landing, waits 200 frames, taps NextLevel, and expects CalibrateDisplay with levelSelected equal to 1.

In the crash test I add a check that Skip is hidden once the state is HIT_GROUND, next to the existing check that the HUD is gone. The scene builder no longer creates Gear, Autopilot, Fire and Skip under the game interface, and it now builds the HUD under gameScreen. So I need to check where Skip lives now, and make sure that hiding the HUD on a crash also hides Skip.